In the sidebar menu, if clearing the server-side cart fails during logout, the exception is silently swallowed and the menu stays locked because the tap guard remains set. The user sees nothing and cannot tap again. Failures should be shown to the user, and the menu should become usable again.

The item-tap handler sets `_userTapped` to guard against double taps. The logout path removes "UserLoggedIn", saves properties, and then awaits `_cartBusiness.DeleteAllCartItems` before swapping `rootPage.Detail`. If that call throws, control jumps to the outer catch. The catch only copies `ex.Message` into a local and discards it. The result is that `_userTapped` stays true, every later tap is ignored, and the user gets no hint about what happened.

The fix is a small one. In the catch I reset `_userTapped` to false and show `DisplayAlert("Error", message, "OK")`. That covers every exception in the handler, not just the cart call. I am keeping the guard rather than removing it, because double navigation is still a real risk. I will also update the comment, which currently says the flag stays true. Note that the login property is already removed before the failure. A test should force `DeleteAllCartItems` to throw, then check that the alert appears and that a second tap is handled.